Callers of the base module's delete-confirmation helper have to pass the beleg flag every time, even when they only want the plain prompt. The subform-control hook parameters are also named differently from what overriding modules use. The helper should be callable with just the message, and the hook signatures should match the overriding code.

Today AskDeleteEx(string bsMsg, bool bBeleg) requires both arguments. Most callers only want the ordinary confirmation, so every call repeats false. Giving bBeleg a default of false keeps the prompt the same for existing callers and lets new code pass just the message. I prefer an optional parameter to a second overload because it keeps one body and one behaviour for the per-user setting ("0" deletes, "1"/"2" ask with different button order, anything else shows three buttons). A test should confirm that calling with only bsMsg behaves exactly like passing false.

I am also renaming the parameters of OnBeforeCreateSubFormControl and OnAfterCreateSubFormControl from sf/ControlId to SF/ControlID. Overriders probably use this spelling, and matching it avoids confusion and breaks nothing positional. Callers that use named arguments still need a look. Other modules in the project are dropping unused members such as Toolbar at the same time, and that cleanup is separate from this.